The roadway viewer shows the wrong set of rows for a given view date. Assets, attributes, elements and lanes whose effective date is later than the view date still appear, as if they were already in force. Rows that have no effective date recorded, which should count as always in effect, drop out of the view. Filtering on the start of a record's life should work the same way as filtering on its expiry. The view should show only what is in effect on the chosen day, or what has no start date, across all four record kinds.

Each of the four view queries, for RoadwayAsset, RWAttribute, Element and Lane, builds two nested groups of conditions and joins each group to the rest of the query with And. Inside each group the two conditions are joined with Or. The expiry group reads correctly: ExpireDateTime greater than viewDate, or ExpireDateTime is null. So a record with no expiry stays visible. The effective group is supposed to mirror it: EffectiveDate less than viewDate.AddDays(1.0), meaning strictly before the start of the next day, so a record effective at 15:30 on the view date is kept, as the comment in the RoadwayAsset builder explains.

The second condition in the effective group uses ComparisonOperator.IsNotNull instead of IsNull. Joined by Or, that makes the group "before tomorrow, or has any effective date at all". Every record with a non-null EffectiveDate passes, so future-dated records show up. A record whose EffectiveDate is null fails both parts, because comparing null with a date does not give true and IsNotNull is false. So the group lets through what it should block and blocks the one case it should let through. The expiry group makes clear the intended shape: the null check is there to treat a missing bound as unbounded.

The fix is to change that one operator to IsNull in all four builders. I am not going to drop the null check and rely on the date comparison alone. That would still leave null-effective records out of the view, and those are probably meant to be always in effect, just as null expiry is. I am also leaving the upper bound alone. The comment says the next-day bound is deliberate, and the expiry side is deliberately strict against viewDate itself. Both of those choices stay as they are. The same copied pattern appears four times, so I need to fix each copy. If I only fix RoadwayAsset, the attribute, element and lane views will still disagree with the asset view.

Now the edge cases. A record effective exactly at midnight on the day after the view date is excluded, because the comparison is strict LessThan. A record effective at any time on the view date itself is included. A record with both dates null is always visible. A record with a null effective date and an expiry at or before viewDate is still hidden by the expiry group. I should also check whether other query builders in the project, beyond these four, copy the same effective-date pair. If they do, they need the same fix, though I have not confirmed any.

This change affects which rows come back, so anything downstream that quietly depended on future-dated records being present could change. For example, a screen might list upcoming lanes by accident. That is worth a quick look at callers of these four builders. The change also widens results for null-effective data, so existing records with a missing EffectiveDate will newly appear in the view. That is the intended behaviour, but it may surprise anyone used to the old view.

Tests should fix the boundaries for each of the four kinds. A record effective the day after viewDate must not appear. One effective later on viewDate itself must appear. One with a null EffectiveDate and no expiry must appear. One whose ExpireDateTime equals viewDate must not appear. Running the same cases against all four builders would catch any copy that is left unfixed.